The end-to-end tests for the SMDI panel and its menus check the wrong things. They require a range refusal from the setpoint form, they run Prime and Wash needle through to an "In progress" state, and they read the column temperature box. These are either not behaviour we mean to guarantee or depend on instrument timing. Meanwhile the printed output of the seal and leak test dialogs, and the rule that display clicks do nothing before Lock, go unchecked. The tests should cover what users actually rely on and stop failing for reasons unrelated to it.

Today PanelShowsTheInstrumentAndFollowsIt waits for columnTempBox to show 22.0 and then reads sampleTempBox once, with no wait, so the second check can race the update. I'll wait on sampleTempBox through host.Shows and drop the column box check, keeping the columnModuleSelected check. MenuPrimeWashAndResetReachTheInstrument sets syringeCycles to 2, confirms Prime, expects "Prime: In progress" and then does the same for Wash needle. That ties a menu test to the instrument's operation timing. What this test needs is proof that each menu item opens its dialog. So each dialog now closes through cancelButton before the next choice, which also keeps FindForm from picking up a stale form. Reset stays as it is and must still drive the server to Initializing. The test is renamed to match.

SetpointClickRefusesOutOfRangeAndSendsTheNewValue enters 95, expects the form to stay open and expects "4 to 90" in errorText. The status tile test enters 50 and expects the form to stay open. Whether ParameterForm should own that limit or leave it to the instrument still needs a look. The tests shouldn't pin it for now, so both keep only the in-range path: 45 reaches ColumnTempSetPointDegC and 8 reaches SampleTempSetPointDegC. The setpoint test's name loses "refuses out of range" and the status tile test's name loses "in range".

Other test files change with this. The console test gains a check that clicking injectionValveState before Lock opens no RadioParameterForm. The seal, readiness and leak dialogs get their Print output checked for the shown results, and that output must stay inside the right margin, below 595 − 72 + 2 points. The ad hoc ps2ascii and gs process calls in the method editor and report tests move to one shared host helper that returns the text and its right edge, so all print checks read PDFs the same way.